When a player taps to buy a pan, the purchase confirmation dialog does not set its header for that case. It can show whatever header an earlier purchase or upgrade left behind. The dialog should always say "Pan" when it offers a pan unlock, so players know what they are buying.

In GameManager, the pan purchase path picks a message and purchaseID for each pan slot (PAN6 uses Assets.PAN6_ITEM_ID, for example). It then sets isUpgrade to false and calls showPanel. It never touches purchaseConfirmationScript.headerLabel, so the header keeps whatever text it last held. Other flows that reuse the dialog probably write their own header, which is how a stale title ends up on the pan dialog. I'll set headerLabel.text to "Pan" once, after the per-pan branches and next to the isUpgrade reset. That covers every pan slot with one assignment instead of repeating it in each branch. The other callers of this dialog still need a look to confirm they set their own header.

For the gameplay test, I'll split the existing purchase sequence. It clicks Pan1, declines, clicks BuyPan2 and waits. At that point it asserts that Text("PurchaseHeader") equals "Pan", and only then clicks PurchaseYes. The check runs after another purchase dialog was opened and declined, so it also guards against leftover header text.